Our components declare their injection lifetimes with several different spellings: Scoped, Hierarchy, InstancePerRequest, PerResolve. These overlap and do not match the lifetime names the injection attributes are meant to use. The declarations should settle on one consistent vocabulary so that every registered service's lifetime reads clearly and resolves as intended. Leftover unused imports in these files should go too.

The converter factory that maps a deployed object's exact type to its IDeployObjectConverter is registered through DefaultInterfaceImplementation with LifetimeScopeType.Scoped. Sibling classes use Hierarchy or InstancePerRequest for what appears to be the same per-scope intent, and the stateless mappers use PerResolve. I want to collapse these onto two names. Scope-style lifetimes become LifetimeScoped, and per-resolution ones become Transient. For this factory that means LifetimeScoped. It derives from FactoryBase and holds the injector, so one instance per lifetime scope seems right, as it did before. I am renaming the lifetime, not changing its meaning.

While here, I will drop the usings this file no longer needs: Injection.Interface, Service.Book, Deployment, Swimlanes and Xpdl. The IDeployObjectConverterFactory interface gets its own file in the same namespace, so this class still compiles against it. The other mappers and adapters get the same attribute change. I still need to check that the attribute's enum exposes LifetimeScoped and Transient, and how the container maps each one. A test should resolve the factory twice in one scope and get the same instance, and get distinct instances across scopes.